The reporting data classes no longer fit the updated data-access client. Report layouts, projects, groups and objects call their stored procedures by passing parameters one by one, and each one carries a specific column type such as VarChar, nVarChar, Int, Bit or DateTime. The client now expects the parameters as a single array with the client's general SQL type. Until every call matches, the reporting layer cannot load, create or delete these records. Loading all layouts, loading one layout by id, creating a layout and reading back its new id, and deleting a layout must work exactly as they do now.

Today each method in this class builds its parameters inline and hands them straight to the client. The ReportLayout collection getter calls RPT_sp_GetReportLayout with the current data language and an empty filter. Loading one layout passes a "ReportLayoutId = " filter built from the id. The create method passes the name, the modifier and the language, plus an output parameter @iNewId that starts at zero and is cast to int afterwards. Delete calls RPT_sp_DeleteReportLayout with @iId, but only when _objectId is not zero. Every parameter is tagged with a specific VxDbType that matches the prefix of its name.

The client's call shape is probably what has moved. The sibling classes for projects, groups and objects all move together in the same direction, so these call sites most likely need to match a new signature of ExecuteStoredProc and ExecuteNonQueryStoredProc. That signature seems to take an explicit VxDbParameter array rather than a variable argument list. It also seems to want the general SQL type rather than the finer per-column ones. I still need to check the client itself to confirm that the old overloads and enum members are really gone. If they are, I would rather update every call than add a shim that keeps the old form alive.

I will wrap each set of parameters in an explicit array and switch every type to the general one. I will keep the procedure names, parameter names, values and order exactly as they are, so the stored procedures receive the same inputs. I considered keeping the specific types next to the array form. I will not, because every other reporting class is being converted to the general type, and using the same form everywhere keeps the layer consistent.

The output parameter needs the most care. With a general type, the provider probably works out the parameter type from its initial value. Here that value is iNewId, which is an int zero, so I expect @iNewId to still come back as an int. The (int)newId.Value cast depends on that and still throws if the procedure leaves the value null. The group class has a similar case where parentGroupId can be DBNull.Value, and I am not sure how the type is inferred from DBNull. That needs a look there, though it does not affect this file. Delete goes on using ExecuteStoredProc rather than the non-query call, and the zero-id guard stays as it is.

A test should load the full layout collection and check that the table is renamed to "ReportLayout". It should create a layout and confirm that the returned object has a non-zero id whose name matches. It should fetch that layout by id through the filter path, then delete it and confirm it is gone. Running the same test against projects, groups and objects would catch any call site that the conversion missed.